The IO availability code in the GALRALIN namespace is padded with boilerplate. Each per-id flag query (IsAvailable, IsEcoDrive, UsesSMS and the rest) stores its result in a temporary int, sets it to 1 or 0, and then compares it back to a bool. Many private hardware predicates end in "? true : false". GetAvailableIONames builds its array by hand. All of this hides the real conditions and makes the functions tedious to review and extend. The code should say what it means directly. Every result must stay exactly the same, including the marshalled return type seen by native callers.

Today every public flag query follows one template. It looks the id up in IOFromId and returns false if the lookup fails. Otherwise it checks isValidId(id) together with one property of the descriptor (isAvailable(io) in the case of IsAvailable). It writes 1 or 0 into a local int named availability and finally returns availability != 0. The private hardware helpers do the same thing in another form: each ends in a ternary that maps a boolean expression to true or false. GetAvailableIONames fills a List<string>, allocates an array of the same count and copies into it with CopyTo. None of this adds behaviour; it is only noise around the actual rule.

The fix is to return the boolean expressions directly. In each flag query the early return on a failed TryGetValue stays as it is. The comment above IsAvailable states that an unknown id and an invalid id both give false, and that still holds. After the lookup, the function becomes a single return of isValidId(id) && the property. The && short-circuits the same way the old if condition did, so isValidId still runs first and the property is read only when the id is valid. For the name list, List<T>.ToArray produces the same array contents in the same order as the manual copy, so the ordering comment still applies.

I could instead fold the repeated lookup-then-check pattern into a shared helper that takes a predicate on IODescriptor. That would shrink the file further. But it would change every function's structure at once and add an indirection to code that is also reached from native callers through the MarshalAs(UnmanagedType.U1) returns. I'd rather keep each exported function self-contained. The return attribute stays untouched everywhere.

The one place that needs care is removing "? true : false" from expressions that mix && and ||. A conditional operator has lower precedence than both, so in haveTellTalesAndFMSCurrent, hasAin3 and hasAin4 the ternary applied to the whole expression. Dropping it leaves the same grouping. The existing comment about && binding tighter than || (so HW_FMS always qualifies) stays true. In the negated forms, such as hasAin1, the second AIN1 helper and haveDIN1, the ! already wraps the full parenthesised condition, so nothing moves. Short-circuit order is preserved everywhere, which matters because calls like IsEco5wAIN(1) and IsEco5wDIN(1) are only reached when the IsAnyOf test is true.

The same "(value == 1) ? true : false" pattern appears in the PelmeRa UI code that sets checkbox state. It gets the same treatment there, still assigning true exactly when the value equals 1. One comment there notes that checking a box triggers a handler that clears the MQTT checkbox. Assigning the same bool keeps that behaviour identical. Other ternaries of this form elsewhere in the project probably deserve a look, but I won't chase them here.

Tests should pin the behaviour, not the shape. For each flag query, an unknown id, a known but invalid id, and a valid id with the property both set and unset should give false, false, true and false. GetAvailableIONames should return names in the same order as before, with multi-id IOs contributing all their names. For the hardware helpers, a few representative HardwareVersion settings are worth checking. HW_FMS should satisfy haveTellTalesAndFMSCurrent even when IsTcoHCV is true. HW_OBDAVIA_GPS should pass hasAin4 but pass hasAin3 only when HasDin3 is true. SFET without IsEco5wAIN(1) should fail hasAin1.